The configuration enum's BASIC_AUTH, OAuth2, SMTP and SMTPAuth members are distinct values with no key info, so view models that use them never match the SMTP or OAuth method. They should mean the same two methods and resolve to the same keys.

Right now OAuth carries the "oauth_method" key, and BASIC_AUTH, OAuth2, SMTP and SMTPAuth follow it as separate members. They get their own auto-incremented values and have no EnumKeyValInfo. Any code that looks up a key from one of them finds nothing. A comparison against Smtp or OAuth fails even though the view models mean those exact methods. The old comments only say which consumers use BASIC_AUTH, not what it stands for. The fix is to make each one an alias: OAuth2 equals OAuth, and the other three equal Smtp, each tagged with the matching key. The Preferences member in the services enum becomes an alias of General in the same way.

I am choosing aliases over mapping names at each call site. Aliases keep the view models compiling unchanged and keep the meaning in one place. Aliasing has side effects, though. ToString and Enum.GetName on an aliased value may return any of its names. Enum.GetValues returns duplicates, so any UI list built from it probably needs a look. A switch with case labels for both Smtp and SMTP will no longer compile. Stored numeric values of the old members also shift, so persisted settings need checking. A test should check that each alias equals its canonical member and resolves to "smtp_method" or "oauth_method".